The HUD's repair challenge bar reads the size of the green catch zone from `RepairChallenge.Window`. That name is ambiguous because it does not say it is a fraction of the bar's width. The constant is being renamed to make that explicit. The HUD needs to follow the rename so it still builds and still draws the target zone, its edges and its position exactly as before.

The HUD builds the repair bar 198 units wide. It sizes the "Target" fill to `RepairChallenge.Window * 198`, rounded. It places the "Right edge" marker one unit inside that width. Each frame it positions the zone at `198 * (repair.Target - Window / 2)`, which centres the zone on the target fraction. The cursor uses a 196-unit span, and I'm leaving that as it is. All three uses treat `Window` as a normalized width in the 0–1 range of the bar. The bare name invites confusion with a time window or a UI window.

The constant is being renamed to `WindowWidth` on the `RepairChallenge` side. This file has to switch all three references or it stops compiling. I'm doing a straight rename rather than adding an alias and keeping the old name, because two names for one value would drift. The arithmetic stays the same: rounding, the `-1` edge offset and the `/ 2` centring are all unchanged, so the layout should come out identical. I still need to search the rest of the project for other readers of the old constant, probably the challenge's own hit test. A test, or a quick visual check, should confirm that the zone width and centre match the previous values for a known target.